Several track tests pass without proving that the feature works. The copter pickup test only checks that a hover plane appears at the right height. It never checks that the ball rides on it, or that the ball lands back on the track once the plane is gone. The speed-up test reads the ball's velocity the moment it is pushed, so the ball is never shown to move sideways. The slowdown checks expect an exact speed after one frame, which fails now that the ball speeds up gradually. Separately, the Wild West end-of-level character does not hold back the high-score "rise" while its model animates. That should be fixed and covered by a test.

The copter test calls Load() and advances time with Engine.Run. It asserts that the BallHoverPlane under AttachmentRoot sits at 5, the ceiling at 6 less the ball's diameter. It also asserts that AttachmentRoot has no children four seconds later. Nothing checks the ball's position. The speed-up test asserts Ball.rigidbody.velocity.x is exactly 15 straight after OnTriggerEnter. After a single Engine.Step it expects exactly 6 inside the SectionSlowdown and 12 after leaving. Those exact one-frame numbers assume the ball jumps to its target speed. Elsewhere the ball is being made to speed up by 12 a second, and steering to accelerate, so they no longer hold.

For the ball to be carried, the simulated physics has to treat a hover plane as ground. In Scenes.Physics I'm taking the higher of the track raycast hit and any BallHoverPlane lying below the ball's y plus one. A plane far above the ball then never catches it. With that in place the copter test can use StartLevel, so the ball is live and up to speed, and Scenes.Run, which runs the physics before each frame. After 1.5 s the ball should rest at 5.5: the plane at 5 plus the radius. The plane's hover time is 5 s, so after a further 4.5 s the plane is gone. By then the ball should have fallen back to 0.5 on the track. If the fall takes longer than I expect, that last assertion is where it shows.

I could keep asserting on velocity in the speed-up test, but that only restates the setting. Instead I run half a second and expect x at 7.5, which is 15 for 0.5 s. That proves the push moves the ball. For the slowdown, one Engine.Step is no longer enough. The ball eases toward the halved speed, so I run a full second inside and another outside with Scenes.Run. I then compare to 6 and 12 with a tolerance of three decimals. Because StartLevel now runs 5 s instead of 4.5, the ball should be at full speed before the trigger.

The Wild West character's IsAnimPlaying reads animation.isPlaying on its own object. The clip lives on animatedObject, so the character probably never reports its model as playing. The end-of-track sequence then plays the rise back straight away. Reading animatedObject.animation is the direct fix. I'm not adding an Animation to the character's root, because that would only hide where the clip really is.

The new test builds a WildWestEndLevelCharacter whose "Model" child has an Animation with a "Take 0" state. It sets the character as EndOfTrack's highScoreAnim.specialObject and finishes the level. At first it expects the model to be playing and the rise speed to be 1. After Engine.Run(1) it expects the model to have stopped, the rise speed to be -1, and HighScoreAnim still playing. That pins down that the rise only reverses once the model's animation has ended.

Alongside this, the LevelTests expectations move to the gradual speed-up. Examples are 12/30 after one frame, 10/3 for steering, and 1.6 after a respawn. I'll still need to check any other test that asserts a fixed speed right after an event.